Building a level swaps the engine's prepare hook for a wrapper that keeps each monster's empty CoinDengeon empty, then puts the old hook back after the build. If two builds overlap before the restore runs, the wrappers stack and the "restored" hook is itself a wrapper. The hook should always wrap, and return to, the level's own placeholder preparation. Tidy-ups nearby are welcome.

Right now the build captures whatever Engine.Prepare holds into a local, installs a lambda that notes whether Health.CoinDengeon starts null, calls the captured hook, and nulls the field again if it was empty. A callback passed to Engine.Post then writes the captured value back. The weak point is that the captured value is whatever happens to be installed. If a second build starts before the first posted restore runs, it captures the first wrapper. The new wrapper then calls through two layers, and one of the restores puts a wrapper back instead of the plain hook. I want both the inner call and the restore to name Placeholders directly. That is probably the hook Levels installs normally, but I need to confirm that Engine.Prepare is not also set somewhere else. If it is, restoring Placeholders could overwrite that other hook.

Two small cleanups come along. System.Collections.Generic looks unused, so I drop it. The path position reads oddly as `at + -Vector3.forward * ahead`, so I write it as a plain subtraction, which gives the same value. A test should run two builds back to back and check two things: after the posted callbacks run, Engine.Prepare equals Placeholders, and a monster's CoinDengeon that started empty is still null after preparation.